The cleaner form can crash or act unpredictably during a scan. Found paths and start, stop and finish status changes are reported from a background worker, and they touch the text box, label and grid straight from that thread. These updates should land safely on the UI thread.

OnPathFound writes pathTextBox.Text and countLabel.Text. UpdateStatus clears mainView.FileGrid.Rows when starting. Both probably get called from the scanning thread, because OnPathFound is an event handler taking a PathFoundEventArgs and the scan likely runs in the background. WinForms controls must only be touched on the thread that created them. Otherwise you get cross-thread InvalidOperationExceptions in debug builds and flaky corruption otherwise. I still need to check where these handlers are wired up to confirm that.

The smallest fix is to guard each entry point with InvokeRequired and marshal back to the same method with Invoke. The rest of each body then stays untouched and runs only on the UI thread. I'm using Invoke rather than BeginInvoke. It keeps calls ordered and in step with the worker, so foundCount and the grid don't race ahead of what the label shows. The catch is that Invoke can block or throw if the form is disposed mid-scan, which is worth a look. A test should raise both handlers from a non-UI thread and confirm that the controls update without exceptions.